Several test classes reach into private serialized fields with hand-written reflection. FlightJobTests builds CameraFollow balance objects this way, and it has its own copy of a sheet-row builder. Other suites repeat the same GravityWell balance and row-filling code. Each copy handles enums and nested fields in its own way, and they drift apart. I want the test suites to set nested private fields and build serialized list rows through one shared path, so the suites stop carrying their own reflection helpers.

At the moment FlightJobTests keeps a BindingFlags constant and a private generic Row helper that sets each named non-public field on a new row. Its Balance helper looks up the CameraFollow field, creates a fresh balance instance with Activator, sets baseSize and maxSize, then assigns the whole object through Host.Set. BalanceSheetTests has a near-identical Row, and HazardJobTests, PropsJobTests, the GravityWell setups and the moon boots each carry similar code. Some of these copies parse enum names from strings and some do not.

I'm adding Row(Type, …) and Row<T> to TestWorld. Each fills its row through Host.Set. I'm also relying on Host.Set accepting a dotted path such as "balance.kind" or "follow.baseSize". That way Balance becomes two path sets, and the manual instance construction goes away. Host.Set probably needs to learn dotted paths and to convert enums from names, since the GravityWell callers now pass "Body". That needs checking. Writing through a path into a struct-typed balance would lose the write unless the setter writes the copy back. A class instance that is still null would need creating. Both cases need checking in Host.Set. HazardJobTests' own Row would then clash with the inherited generic one, so I'm renaming it FieldRow. The System.Reflection usings can go where they are no longer used. Tests should pin down that a nested enum set by name takes effect and that the camera sizes land on the follow's balance.